The dynamic streams viewer misbehaves in several small ways. Unexpected errors while building instructions are silently swallowed and the list just comes up empty. Remembered printer choices are not found for deliveries inherited from the scheme. Run numbers get skipped when an instruction produces no stream. A DataContext report on a scheme with no delivery loses its delivery altogether. A single additional attachment is described in the plural. A report without a report definition makes the viewer dereference a null reference outside its exception handler. Each of these should behave sensibly so users see correct, complete output and real errors get reported.

The instruction-building block ends in a bare catch that swaps any failure for an empty read-only list. That is fine for a deliberate abort, but a genuine fault disappears without a trace. I want ProcessingAbortException to keep the quiet empty-list behaviour. Every other exception should go to ExceptionHelper.Instance.ProcessException first, and then fall back to the same empty list. The view stays usable, and real errors surface through the project's normal channel. I am not rethrowing, because the rest of the method expects instructions to be set.

The print-settings lookup currently keys on descriptor.EntityId, which for an inherited delivery is the id of the scheme the descriptor resolved against. The cache is probably filled under the viewer's own Entity.Id, so for inherited deliveries I should look it up under that key and keep descriptor.EntityId otherwise. The same key has to feed PrinterSelectionHelper.GetRuntimePrinterName, or the logical-printer branch would still miss. I need to check where printSettingsCache is populated to confirm the two sides agree.

In the sequence-matching loop, when no group holds a stream for nextSequence, both nextSequence and updateToSequence are incremented. Bumping updateToSequence there means the next real stream gets a run number one higher than it should, so a number is skipped. Only nextSequence should move. The old comment justified the double increment as guaranteeing termination, so I must confirm the loop condition depends on nextSequence and not only on updateToSequence. Otherwise dropping that increment could make the loop spin.

In the descriptor constructor, a DataContext target is marked inherited and switched to the scheme's id unconditionally. The result of OutputSchemeBC.TryGetDeliveryDefinition is ignored, so when the scheme has no delivery the out parameter probably overwrites deliveryDefinition with null, and the descriptor wrongly claims inheritance. I'll read the scheme's definition into a separate variable and only set _entityId, _isDeliveryDefinitionInherited and deliveryDefinition when the call succeeds. Otherwise the report keeps its own definition and id. The later copy step then works on a real definition either way.

The additional-attachment descriptor uses the plural comment format whenever Count is above zero, so a single attachment reads as plural. The threshold should be greater than one so that one attachment takes the other branch. I should check what that branch says for exactly one, and whether zero is possible at that point.

Finally, the template parsing dereferences outputReport.ReportDefinition.Template before the try block. A report with no definition therefore throws a NullReferenceException that the handler never sees. An early return when ReportDefinition is null avoids that. Nothing downstream seems to need a parsed report in that case, but I'll confirm the callers tolerate the method doing nothing.

Tests should pin down several things. An abort still yields an empty list with nothing reported, while another exception is both reported and yields an empty list. An inherited delivery finds cached settings stored under the viewer's entity id. Run numbers stay contiguous when an instruction makes no stream, and the loop still ends. A DataContext report on a scheme without a delivery keeps its own definition and is not flagged inherited. One attachment gets the non-plural comment and two get the plural one. A report with a null definition does not throw.